On this examination page the diagnosis and surgery pickers sometimes open empty, or only partly filled in, even though the client's saved eye information loads. They should always show the saved values. Also, when loading that information fails, the page stays on the busy spinner and never shows its form. It should still become usable.

Today the constructor calls SetPickersData and then GetClientsEyesInfo, and neither call is awaited, so both run at once. SetPickersData preselects from firstDx, twoDx, firstSurgery and twoSurgery, and those fields are filled by GetClientsEyesInfo. A picker therefore gets its value only if the fetch has already set its field when SetPickersData reaches it. That is a race, and the comment in the constructor admits it. Awaiting both calls in a row is not possible from a constructor. So I take SetPickersData out of the constructor and await it inside GetClientsEyesInfo, once the block that fills the fields is done and before the Limitations label is built. Since it can be awaited, it probably already returns a Task, but I should check that. I also rewrite the constructor comment to describe the new order.

Separately, the catch block in the loading code only logs the exception. The indicator keeps running and the page never gets its content. In that catch block I set Content to a ScrollView around root and hide and stop the indicator, probably as the success path does. A test should check that the pickers show the loaded values every time, and that a thrown exception still leaves the form visible with the spinner gone.